The level-selection screen code has naming slips that make it harder to read and search. The high-scores panel property is misspelled "ElemenHiScores". A region label reads "xXNA Members". Some locals inside Draw are capitalised like properties. The area number is wrapped in a conversion it does not need when the survival and time-attack starts are raised. I want these cleaned up so the names are spelled right and follow the usual conventions. The screen must behave exactly as it does now, including the high-score slot keys, and this should match the matching naming cleanup in the neighbouring processors.

The class keeps its high-scores panel in a protected Element2DGraphique property named ElemenHiScores. LoadContent fills it with a background, a "Level" icon component and ten text slots keyed "1"/"11" through "5"/"51". Draw renders it, the setup code sets its IsActive to false in Histoire mode, and SetCurseur updates its "Level" sprite and slot texts. The missing "t" is only a typo, but a search for "ElementHiScores" finds nothing. It also sits right beside ElementFond, ElementCurseur and ElementLibellesNiveaux, so it looks like a different kind of thing when it is not.

I will rename the property to ElementHiScores and update every use in this file: the property declaration, the initialisation block, Draw, the IsActive assignment and the slot updates in SetCurseur. Because it is protected, a derived class could also refer to it. I still need to search the project for any subclass or other code that uses the old name, because the compiler will only catch those if they are built with this project. The slot key strings stay as they are. The comment in LoadContent warns that SetCurseur builds "n" and "n*10+1", so renaming a key would break the lookup, and I am renaming the holder, not the keys.

In Draw, the overlay for area 5 and the three Histoire menu hints (ChooseLevelMenu01-A, -B, -Y) are built into locals named ElementLevel5, ElementNormal, ElementReinit and ElementUpgrade. Pascal-case locals read like members of the class, which is confusing when properties with the same shape exist nearby. I will switch them to camelCase. They are created and drawn every frame inside their own if blocks, and that part stays the same. Only the names change. The region title "xXNA Members" becomes "XNA Members". That has no effect on the compiled code.

In the command handler, the Survival and TimeAttack branches raise "StartLevelSurvival" and "StartLevelTimeAttack" with Convert.ToInt32(DecorCourant). DecorCourant is already declared Int32, so the conversion gives back the same value and only adds noise. I could keep it for symmetry with other call sites, but it suggests the value needs converting when it does not. So I will pass DecorCourant directly. The guard above it is unchanged: it still breaks out unless the story is over or DecorsFinis contains the current area. If GameElementEventArgs takes an object, the boxed value is still an Int32, so anything that reads it back should see the same type and value. I should still check its constructor overloads to be sure the same overload is picked.

The same kind of cleanup is happening in the sibling processors: TempInit to TempsInit, the misspelled region "Proriétés", loop variables called ennemi that actually hold obstacles or pollens, tmpX/tmpY, and a field tempsTransition that clashes with the TempsTransition property. I will keep this file's changes to renames and the one redundant conversion, so the set of changes reads as one consistent pass.

No behaviour should change. The project must build with no leftover references to ElemenHiScores. A test or manual check should confirm that in Survival and TimeAttack the panel is active and shows names in the "n" slots and values in the "n1" slots. It should also confirm that the panel is hidden in Histoire mode. Finally, choosing an eligible area should still raise the start command with the same integer area number.